The report form's setup code has two small readability problems. The product-steps binding source is filled through a throwaway local variable. The reflection code that hides the Excel export option uses variables named "ExecLink", which suggests "execute" rather than Excel. I want this cleaned up so the code reads as what it does, with no change to the report's data or to which export options appear.

Right now the form calls GuidanceManager.Instance.GetProdStep("") and stores the result in a local List<PSProdSteps> named obj. The only use of obj is the very next statement, which assigns it to ProductStepsBindingSource.DataSource. The neighbouring binding sources, such as VulnerabilityXMLBindingSource and ActionItemBindingSource, are assigned straight from the GuidanceManager call. Assigning this one directly too makes the block consistent and removes a meaningless name. It has no effect on behaviour because the same call runs with the same argument.

Further down, the code finds the EXCELOPENXML rendering extension in ListRenderingExtensions(). It then gets the private m_isVisible field through reflection and sets it to false. The locals rptExecLink and fiExecLink misdescribe this, so I'll rename them to rptExcelLink and fiExcelLink. They are local to the method, so nothing outside it is affected. The Find by name, the binding flags, the field name and the false value all stay the same. No new test is needed. A quick manual check should confirm that the product steps still show in the report and that Excel is still missing from the export menu.